Several identifiers in the decoration code are misspelled. The event is called ChanegeDecoration, and the background setter is called SetDectorationSprite. A file-header comment repeats the first spelling. Elsewhere there is a local named custmerSystem, and a tests call uses ShowAdstEvent. These typos make the code harder to search and read, and new callers tend to copy them. I want every use spelled correctly: ChangeDecoration, SetDecorationSprite, customerSystem, ShowAdsEvent. Buying, applying and switching decorations must behave exactly as before.

Today this decoration screen registers its apply handler on mainManager.observerEvent.ChanegeDecoration inside Initialize. It fires the same event from two places: the purchase-success path and the owned-item dialog. The handler saves player data and calls BGCanvasSystem's SetDectorationSprite(changeId). Then it refreshes both customer preset lists. The misspellings are ordinary typos, and they have spread to the ObserverEvent field, both SetDectorationSprite overloads (the Sprite one and the int one), the BGCanvasSystem initialization call, and the file-header comment here.

A pure rename is the right fix. I considered keeping the old names as forwarding aliases or obsolete wrappers, but that would leave two spellings in circulation and invite more drift. Inside the project every caller can be updated together. So I rename the ObserverEvent field and both BGCanvasSystem overloads at their declarations. I update every reference in this file: the Register call, the two Notify calls and the SetDecorationSprite call. I also fix the header comment so searches on ChangeDecoration find it. The unrelated typos ride along: the custmerSystem local becomes customerSystem, and the tests switch to ShowAdsEvent. That last one implies TimeSystem's method is renamed too. I still need to check that declaration and look for other callers in files I haven't touched.

The main risk is a reference left on an old name. C# will catch those at compile time, except for anything bound by string, such as reflection, Unity inspector UnityEvent bindings or SendMessage. I should search for those separately. A test should confirm that notifying ChangeDecoration still persists the new NowDecorationID and updates the background sprite. The existing ad-rush test should keep passing against ShowAdsEvent.